The rendering code still checks the engine type against the old RenderingEngineType enum, while the surrounding code has moved to other enum types. These checks should use the enum type that wtefe and wtenw.EngineType now carry, so the file builds together with the rest of the library.

The file branches on the engine type in two places. The event-marker check needs at least one Y axis when wtefe equals RenderingEngineType.DirectX11. The clip-order flag id is true unless wtenw.EngineType equals RenderingEngineType.DirectX9. Across the project, enum references are being moved to their current types: ScaleBreakStyle becomes AxisRangeGapStyle, ScrollMode becomes XAxisScrollMode, and MouseHighlight becomes MouseOverHighlight. These two comparisons have to follow the same move, which means comparing against fxpkg.None. That type name is unclear, so I need to check what its None member stands for.

After the change, both checks test for the same member, even though the comments still describe distinct DirectX11 and DirectX9 behaviour. Someone needs to confirm whether that is correct or whether the comments should change too. Tests should cover two things. First, a value-positioned event marker with no assigned Y axis, to check which engine takes the first Y axis. Second, which engines set the rectangle clip before the clip path.